The project-file tests build the same fixture twice: a plant, a hardware zone, a sequence with steps, timers, repeaters, a zone input and a driver. One test checks the saved project's references after opening, but it opens with the save settings instead of the settings the application opens files with. A second test repeats the whole setup to check opening through the model types binder. The wanted outcome is one test that checks all of this on one fixture, including HMI page binds. It should open the project the way the application does, so both files are still covered.

Today the first test in SeoProjectFileTests builds a full project and serializes it with SeoSettings. It deserializes it with SeoSettings too. Then it checks that references survive: the jump step, the driver output's ParentDriver pointing back to its driver, and the fully qualified parameter name. Last, it checks that serializing the opened project again gives the same JSON. The second test, SavedProjectAndExportedHardwareZone_OpenThroughTheModelTypesBinder, builds almost the same model again and adds an HMI page whose bind's Tag points at the zone input. It then checks two things. The project JSON must round-trip when opened with OpenSettings. The hardware zone, exported with TypeNameHandling.Auto and PreserveReferencesHandling.Objects, must round-trip through OpenSettings as well. It also asserts that the export contains a "$type" marker.

The trouble is duplication, plus a weaker first test than it looks. The detailed reference asserts only run against a project opened with SeoSettings. The application opens files with OpenSettings, which probably carries the model types binder. So the detailed checks never run on the real open path. The second test does use the real open path, but apart from a "$type" substring check it only compares whole JSON strings. If the fixture changes in one place and not the other, the tests quietly cover different models.

I plan to fold the second test into the first. The HMI page, with its ShapeBinds entry tagged to the input, goes into the shared fixture before serialization. The deserialize call switches from SeoSettings to OpenSettings. Then the identity and name asserts run against a project opened the way the application opens it. The existing final equality check against re-serialized SeoSettings output already covers what the second test's project round-trip covered. After that, the same test builds exportSettings, serializes hwZone with it, and asserts that opening it through OpenSettings and re-exporting gives the same JSON. I drop the "$type" Contains check. The hardware-zone equality assert already depends on type names being written and resolved, so the separate substring check adds little. Still, I should confirm that nothing else relied on it.

One edge case is that the HMI bind's Tag refers to an object that lives deep inside the plant tree. With reference preservation, that shared input has to come back as the same instance, not a copy. The whole-project JSON equality would catch an extra $id entry. Another edge case is that serializing hwZone alone starts its own reference graph, while the zone still points to ParentPlant. That part is unchanged from the old test, so the export check keeps exercising it. No production code changes here. It is worth checking that OpenSettings is still defined in the test class, since the first test now depends on it.

In the end the test should pin down four things. The project opened through OpenSettings keeps its object identities, such as the driver's ParentDriver. Parameter names still resolve. Re-saving gives byte-identical JSON, with HMI binds included. An exported hardware zone opens through the same settings and re-exports identically.